The panorama viewer misbehaves in several places. Two activations fired close together can both start loading, so two pictures may load at once. Moving the mouse off the selected hotspot resets it to the default colour, and the selection highlight is lost. Stepping to the next or previous panorama can hang when the neighbouring entry is skipped. The sphere rebuild can dispose buffers while rendering is still using them, especially on the first build. Activation should be serialised, selection colour kept, navigation should always advance, and rendering and sphere rebuilds should always exclude each other.

Activation first waits for any earlier activation thread, then either starts an async load or calls TryLoad(pic). The comment says two pictures must never load at once and that _curActivatedAsync is only replaced after the earlier load finishes. But nothing stops two callers from passing the wait together and both starting a load. I'll put the whole wait-then-load section under a dedicated private lock object. That object is only for this purpose, so no unrelated code can take it. The next/previous search recomputes iIndex from _curActivated.Index+iNext on every pass. If that slot leaves pic null, and I'd guess a null or unusable entry does that, it retries the same index forever. I'll start iIndex at _curActivated.Index before the loop and add iNext on each pass, so the search keeps moving. The existing wrap-around then keeps it in range. A fully empty array would still loop, so that needs a look.

For hover, when the hover is cleared, SetDefaultColor(_curHover) is called even if the hovered item is _curSelected, which wipes the selection colour. I'll skip the reset in that case and still set _curHover to null.

The sphere lock is the real design flaw. CreatePanoramaSphere locks the current _SphereVertices, and RenderTextured locks _SphereVertices too. On the first build that field is null, so no lock is taken. Once the rebuild replaces the buffer, a renderer can lock the new object while the rebuild still holds the old one. Locking a field that the locked code itself replaces does not exclude anything. I'll add a readonly _sphereLock and use it in both places. The null check in CreatePanoramaSphere then never fails but does no harm. I'll update the doc comment to match.

Tests should check that overlapping activation requests run one after another, that moving off the selected item keeps its colour, and that stepping next or previous past a skipped entry ends on a valid picture.